The outgoing-document entity types several fields as plain strings, although they hold identifiers or numbers: the workflow instance, the signer, the creator's division and organisation, the print count and the serial number. Saving, loading and filtering outgoing documents should work against the stored data and hand callers properly typed values, so the send-file screens and workflow can rely on them.

The entity, keyed by OADOC_SendFileOID, declares InstanceID, SignatureOID, SYS_DIVISION and SYS_ORG as string, and PrintNum and SerialNum as string. Sys_Creater is already Guid? and Sys_CreateTime is DateTime?. So the other system columns are probably uniqueidentifier and int in the database, and the string mapping disagrees with them. That would break round-trips and any query that compares these fields with a Guid parameter, as the newer BLL filters do with Sys_Creater. I could keep the strings and convert at each call site, but that leaves the mapping wrong and spreads parsing through the controllers. Retyping the properties fixes the mismatch in one place. I use nullable Guid? and int?, like Sys_Creater and IDN, because existing rows and new drafts can leave these empty.

Every place that assigns or reads these properties as strings now has to change. That includes the send-file controller, form binding, and any views or JSON that concatenate them, and each still needs a look. A test should save a send file with a print count and serial number, read it back and list it, and check that the values come back as numbers and the null fields stay null.